When a card's setting file stores quality mode 2, the Config22 (DALVADEX) dialog accepts the value, but the quality combo offers only two choices. The dialog then shows no proper selection, and what gets written back is unclear. The dialog should instead show and save the standard quality (Id 0), so the card always ends up with a valid setting.

Right now the dialog reads `settingInfo.GetQualityMode()` and assigns it to `cmbQuality.SelectedValue` whenever `SettingInfo.checkRange(qualityMode.Value, 0, 2, true)` passes. The existing comment already admits that 2 passes this check even though tblQuality has rows only for Id 0 and 1. Setting `SelectedValue` to 2 therefore matches nothing. The combo is probably left without a valid selection, or with something other than the Init default, and the saved value is unreliable.

The smallest fix is to tighten the check to 0..1, so any other value falls through and keeps whatever Init chose. I could add a row for 2 or map 2 onto 1 instead, but nothing in the dialog says what 2 means. Falling back to the default is the honest choice.

The test will set quality mode 2 on a freshly loaded SETINF.DAT and open the dialog. It checks that `cmbQuality.SelectedIndex` is 0, presses OK, and answers the two message boxes (write-info, then saved-to-card). It then checks that GROUP.DAT reads back a quality mode of 0. That assumes Init's default is index 0, value 0, which is worth confirming.